The Deukalion method editors disagree on which user role may see the advanced properties that are normally hidden at their neutral values: in-source CID, microscans, MSX count, isolation offset, spectrum data type and similar. QuanQual checks one role, NlTrigger another, TopN and TMT others again. The same user therefore sees different properties depending on the experiment type. All these editors should answer to one shared role, so that a user who may see advanced settings sees them everywhere. The QuanQual editor also needs to build cleanly against the current shared editor and toolbox types.

In the QuanQual settings class, the visibility getters for hidden-by-default properties follow one pattern. ShowSourceEnergy, the microscans getter, ShowMsxCount, ShowIsolationOffset and the spectrum-data-type getter return true when the value is away from its neutral state: energy above 0, counts above 1, offset not 0, or data type different from the instrument default. They also return true when m_parent.UserRole equals UserRole.Developer. The sibling editors use the same pattern with a different role each: NlTrigger checks Administrator, TopN checks Feature, TMT checks Service. That explains the inconsistency. Nothing ties these roles together, so which properties appear depends on the experiment type as well as on who is signed in.

I am moving every one of these checks to UserRole.Advanced, in this file and in the siblings. I am keeping the value-based half of each condition. The comments say why it matters: a non-neutral value must never be invisible, because it still affects acquisition. Only the role half changes. I considered making each getter accept any of the old roles. I rejected that because it keeps four names for one idea and leaves the enum harder to shrink later.

The letterbox getter needs more care. It requires InstrumentProperties.HasLetterbox no matter what, and then checks either a MultipleChargeStates condition or the role. I am switching its role to Advanced like the others. I am also changing the comparison from MultipleChargeStatesType.Off to MultipleChargeStatesType.All, which changes when the property appears for non-advanced users. The comment above it still talks about "the Off check", so I need to rewrite that comment. I also need to confirm against the instrument behaviour that All is the intended baseline before relying on it. The comments on the source-energy and microscans getters still say "developer". They should be made role-neutral too, so they don't describe a role that no longer governs them.

The compile cleanup in this file includes two using directives that I am dropping: Deukalion.ControlTemplates and Link.Toolbox.Common. This probably leaves CollisionEnergyConverter, ChargeSetEditor and ChargeSetConverter either ambiguous or unresolved in the Editor attributes. I am qualifying them as Editors.* so they bind to the Deukalion.Editors types, the same way the NlTrigger file does. CollisionEnergyEditor stays unqualified and should still resolve through the remaining Deukalion.Editors import. The two RangeReplacement entries for the dash and the empty string now use the full constructor: StringComparison.CurrentCultureIgnoreCase, 0, 0, false. This is probably because the short overload no longer exists or no longer compiles here. I still need to check that these arguments match what the one-argument form used to default to. Otherwise, accepting "―" and a blank entry as holdoff range names could quietly change.

Beyond this file, the UserRole enum itself and any UI that assigns roles need a look. Whoever previously held Developer, Administrator, Feature or Service must now be mapped to Advanced, or these properties will stay hidden for them. Serialized or persisted role values, if there are any, need the same check.

Tests should pin down the two halves of each getter separately. The property is visible for a non-advanced user exactly when the value is away from neutral: energy above 0, microscans above 1, MSX count above 1, offset not 0, data type not default. An Advanced user sees it even at the neutral value. For letterbox, tests should check that the property stays hidden without HasLetterbox regardless of role, and should cover the All comparison explicitly. A further test should check that the dash and the empty string are still accepted as LC holdoff entries.